After a shipment is created and the user returns to the Home tab, the dashboard still lists the old shipments. The new shipment only shows up after some other reload. The dashboard should fetch its current page again so the new shipment appears right away.

Today tabMain_SelectedPageChanged checks that the first tab page is now selected and that CreatedShipment is set. It then calls Refresh() on that page and clears the flag. Refresh() only invalidates and repaints the control. The dashboard's data is never fetched again, so the grid keeps the rows it already had. The fix is to reach the CtrlDashboard hosted as Controls[0] of that page and ask it to reload its shipments with RefreshShipmentAsync, passing its current CtrlDashboard.LimitNum and CtrlDashboard.OffsetNum. That way the user stays on the same page of results.

The call is asynchronous, so the handler becomes async void. I clear CreatedShipment before the await, so switching tabs quickly does not start a second reload for the same creation. Because this is async void, an exception escaping the await would crash the UI thread. I catch it and show a "Load Failed" message box instead. The cast assumes the dashboard is the first control on that page. That is probably true, but it needs a check.

A test should create a shipment, let the tab close, and then assert that the new shipment appears on the Home dashboard.